The targets screen names its Details, Chart and Top tabs from the tab enum's value names. The enum is getting extra names for the same values, so a tab could be named inconsistently. The tab names must stay exactly "Details", "Chart" and "Top" so that code looking tabs up by name keeps finding them.

Right now the presenter builds each TabInfo name with TabTargets.Details.ToString(), and likewise for Chart and Top. That works only while each value has exactly one name. TabTargets is gaining aliases (TargetDetails = Details, and so on) that share the underlying values. When several names map to one value, Enum.ToString() makes no promise about which name it returns. A tab could then come out as "TargetDetails" on one build or runtime and "Details" on another. I switch to nameof(TabTargets.Details), nameof(TabTargets.Chart) and nameof(TabTargets.Top). That fixes the strings at compile time to the short names, whatever the aliasing does. Removing the aliases is not an option, because other readers expect the Target* names.

The behaviour around this stays the same. The Top tab is still skipped for TargetType.SalesPerCustomer, and TargetRowItem is still dereferenced without a null check. Enum.Parse on either spelling still gives back the same value. Other places that call ToString() on TabTargets probably need the same change, and I should look for them. A test should check that the tab names are exactly "Details", "Chart" and "Top", and that Top does not appear for SalesPerCustomer.